Pages are not drawn the way they print. The screen page view, the print preview and the page metafile used for PDF export all lay the text out as one flat block per page. Headers and footers are not placed at their own margins. Table cells are not set side by side and have no borders. Paragraph first lines get no indent or bullet. Every page should look as it prints: the header at the header margin, the footer just above the footer margin, each table row's cells at their widths with cell and row borders, and bulleted, indented first lines. Only then do the preview and the export match the printed output.

Today `RefreshFrames` builds exactly one frame per page. It sits at the section's left and top margins, is as wide and high as the section's text area, and covers the page from `PageInfo.FirstLine` to `LastLine`. The painter walks these frames, so everything on a page comes out as one column. That includes header and footer lines, which pagination already recognises and keeps out of the body's flow, and table lines, which land one under another with no cell geometry at all. The print preview and the metafile export each work around this in their own way: one repositions the window over the page, the other hand-draws lines. Neither gets tables or headers right.

The cause is the frame model, not the painter. The painter already knows how to draw a frame's lines, its borders and colours, and its cell padding, so I want the frames to describe the page properly. Per page, I add a header frame at the section's `HdrMargin` when `PageHdrSect` finds one. I add a footer frame whose top is the page bottom minus `FtrMargin` minus the footer lines' height; on page 0 it uses the first-page footer when that one has lines. The body is then split into runs: consecutive non-header lines outside tables form one frame, and lines of the same outermost table row go to `AddRowFrames`. Each frame stacks below the previous one. The header/footer test becomes one helper so that pagination and framing agree. The frames collect in a list, then become `e.frame`. I also record `FirstPage2Frame` when page 1 starts.

For a row, I size cells from their set widths in screen units. Cells without a width split whatever the fixed ones leave of the text width. The row starts at the row's indent. Every cell frame takes the row height: the larger of the row's `MinHeight` and the tallest cell's lines at that cell's level. A cell with no lines in the run still gets a frame, marked empty, so the grid stays whole. For borders, a cell uses its own edges where it sets them. Otherwise the row's top and bottom apply to all cells, its left edge only to the first cell and its right edge only to the last. Missing or automatic colours become black. I still need to check that the cell border bits run top, bottom, left, right in the same order as the sides 0 to 3 I index.

Bullets and first-line indents need the painter to know which line opens a paragraph. I mark that with line flag 4 in the loop that already tracks it, and clear the flag on every other line so that rewrapped lines don't keep a stale mark.

Elsewhere, the preview should call one shared page painter, and its page width should come from a new page-width helper that reads `PgWidth` before `PprWidth`. The metafile export should use the same painter with an EMF-only metafile sized to the screen page. The HTML loader's placeholder frame 0 should go, since `RefreshFrames` now owns the array.

Tests should render a document with a heading, two bulleted paragraphs, a two-by-two bordered table and a link. They should then check for dark pixels where the bullets, the row's top, bottom and left borders, and the link text fall. A second test should confirm that a paint message reaches the painter once the control has its window.